Two places in the POS code build a one-unit sale line by hand: the barcode lookup and the step that appends the Service Charge and Local Tax lines. Each copies the same sequence of setters (id, name, VAT flag, price, original price), and the charge step hides it inside a loop over tuples that is hard to read. If someone later adds a field to a line, one path could easily miss it. I want line creation done the same way in both places, with the charge step reading plainly. Totals, charges and scanned lines must stay exactly as they are.

Today, when a barcode matches, the code creates a `cls_product`, sets its wid and name from the first row, sets the barcode, VAT flag and price, and copies the price into the original price. The charge routine does nearly the same work. It loops over two tuples, one for wid 1 "Service Charge" and one for wid 2 "Local Tax", skips an entry when its rate is not above zero, and otherwise adds a non-VAT line whose price and original price are the computed amount. Only the barcode differs between the two paths. The duplication is the real problem, and the tuple loop with its Item1 to Item4 fields makes the charge logic harder to read than two plain conditions would.

I'll move the construction into one private static helper that takes wid, name, VAT flag and price and returns a line with the original price equal to the price. The barcode path calls it and then sets the barcode. The charge step turns into two ifs: add the service line when `cls_globalvariables.ServiceCharge > 0`, and add the local tax line when `LocalTax > 0`. I'm dropping the loop rather than keeping it around the helper, because with only two fixed charges the loop adds indirection and no flexibility.

The tests need to confirm that nothing changes. The old skip condition was the rate being `<= 0`, and the new add condition is the rate being `> 0`, so zero and negative rates are still skipped. The local tax amount is still `both - service` and is added whenever its rate is positive, even if rounding makes the amount zero, just as before. A test should check four things:
- A scanned line carries the wid, name, VAT flag, price, matching original price and barcode.
- Each charge appears only when its rate is positive.
- The service line comes before local tax.
- The amounts, wids and non-VAT flags are unchanged.

Other places that build `cls_product` lines by hand may be worth a look afterwards.